The provision overview of the retirement planning (Versorgungssituation) does not yet show, for each planning year, how much net income per month comes from each source: statutory pensions, Basisrente, company pensions, Riester, private pensions, life insurance, fund policies, investments, and other income. The report expression, which calls SetTTTMonatswerteNetto with 0, should get these monthly net averages for the plan both without and with the proposals. Each source should also carry a tooltip that breaks it down by contract and income. A source with no inflow should have no tooltip. Without this, an adviser cannot see where retirement income comes from.

Each planning year in Ergebnis.Jahre and Ergebnis.JahreNachOptimierung already carries its inflows as ZDetails. Each detail has a Vorsorgeart, an Auszahlungsphase flag and a MonatswertNetto, which is the year's net value after taxes and social contributions divided by 12. Each year also has a Versorgungssituation object with one value and one TTT text per source. As far as I can tell, nothing fills those fields yet, so the view probably shows defaults. The report expression expects a method it calls with 0. It should fill them for both lists of years, so the comparison with and without proposals works.

I sort each detail into one of nine buckets in a single pass, using the same order as the Versorgungssituation. Anything not in its payout phase counts as other income, and so does every plain income. After that, checking order matters. Statutory and comparable pensions come first via VorsorgeartConverter.isGesetzlicheAltersvorsorge. Then BasisRente, then bAV via isBAV, then the two Riester kinds, then the private pension kinds, then capital life insurance. The fund-linked kinds (LebensversicherungFondsgebunden and both PrivateRentenversicherungFondsgebunden variants) go to fund policies. Investments via isGeldanlage go to the last bucket, and I add InvestmentAuszahlplan to it explicitly. Anything left over falls back to other income, so no inflow is lost. One thing still needs a look: whether isBAV also returns true for RiesterRenteBetrieblich. Because bAV is checked first, such a contract would show as bAV rather than Riester.

I sum the details' own MonatswertNetto rather than spreading MonatsMatrixNetto or the year's tax line across sources myself. The details already carry the net share each inflow got, so this keeps the view consistent with the rest of the calculation. For the tooltip I reuse GuenstigerpruefungDetailsTTTHelper.GetToolTipText on the bucket's details. I prefix it with the source name, the sum via toEuroString, and "netto mtl.". An empty bucket gets a sum of 0 and a null text, which matches the requirement that a source without inflow has no tooltip. The integer parameter is unused. I keep it only because the expression passes it, and the summary says that with 0 the values are the details' monthly averages.

For edge cases: if the proposals were never computed, JahreNachOptimierung is probably empty and the loop just does nothing for it. Calling the method twice overwrites the same fields, so repeated evaluation by the report is harmless. I still need to check that Versorgungssituation is always constructed for every year, because otherwise the assignments would throw.

The numbers are only meaningful if the rest of the pipeline is clean. Today, the contracts that the proposal calculation adds to Ergebnis.Vorsorgen are removed only in BerechneSchicht. I want that cleanup done inside the proposal calculation itself, trimming the list back to the count it had before. That way, repeated proposal runs do not pile up contracts that would then show up as extra sources. In the monthly net calculation, contributions must stay out of MonatsAusgaben and the capital account while still lowering the net balance. The "Ausgaben und Beiträge" row should show both.

A test should build a case with a private pension in payout and check a retirement year. The pension's monthly net should land in privateRentenversicherungen with a non-null tooltip. Sources without inflow should have 0 and a null text. The nine values together should equal the year's net inflows divided by 12. Separate tests should pin down that running the proposals twice gives the same gap and balance and leaves the contract count unchanged. They should also pin down that an expense lowers the net balance by its amount, and that a contribution lowers net without filling the capital account.